Destination names in the facility's destination list box are padded unevenly, so shorter names do not line up with the others. Separately, moving the list's scroll position to the selection can fail when no row is selected. Names should align, and an empty selection should be handled without error.

When a destination name is no longer than staLength, the padding loop appends spaces while staName.Length + num <= staLength. Each pass makes staName one character longer and also increments num, so that sum grows by two per pass. The loop therefore stops after about half the spaces it needs, and short names come out narrower than the target width. Since staName itself grows, the condition only needs to test staName.Length <= staLength. That pads every short name to one character past staLength, which gives all short names the same width. Names longer than staLength are outside the if and stay as they are. A test should feed names of several lengths at or below staLength and check that they all end up the same padded width.

ChangeTopIndexToSelectedIndex passes destinationListBox.SelectedIndex straight to GetItemRectangle. When nothing is selected the index is -1, which GetItemRectangle probably rejects with an exception. With no selection there is nothing to scroll to, so the right fix is to return early when SelectedIndex < 0. Clamping the index to 0 would scroll the list for no reason. A test should call the method with an empty list and with the selection cleared, and expect no exception and no change to the top index.